The scheduling tests still describe the old way of adding a schedule. They add schedules with no discipline and no campaign, and they expect the add to store extra weekly copies of each schedule. A schedule is now added only inside a campaign of its organization and for a discipline that a group studies. The suite needs to match that rule and check that adding refuses a bad discipline or a stranger. It should also cover behaviours that used to fail: lessons listed once each, one lesson's event, teaching hours, free-slot checks, class preview and planning, and teacher status in generate.

The current tests build schedules two ways. `AddWeekly` posts a bare r_rule with no activity, discipline or organization, in years like 2031. `AddMonday` takes an optional discipline and an `ends` flag. The first listing test asserts four distinct ids in January 2031: the schedule plus three weekly copies that the add stores. The teaching test asserts that a schedule without a discipline yields no group and an empty description. The test before the generate test relies on a schedule with no start being copied weekly from today. All of these assume that a schedule can exist outside a campaign and without a discipline. Under the rule that a schedule belongs to a campaign and to a group's discipline, that assumption no longer holds, so these tests either fail or check the wrong thing.

I will make the fixture fit the rule rather than keep a separate path for undisciplined schedules. `NewSchool` also creates a 2026–2027 campaign for the organization. A shared `Group` helper creates a track, a group and a discipline; it lifts the local function that the generate test has now. `PostMonday` returns the raw response so refusal tests can read status codes. `AddMonday` wraps it and always requires a discipline, with optional room, teacher, days and end. I am dropping `AddWeekly` because its 2031 dates fall outside any campaign. I am dropping the `ends: false` option because an open-ended series cannot sit inside a bounded campaign. Everything else reuses these helpers, and I am adding `AddRoom` for a room in the school.

The listing test now uses Mondays and Wednesdays from 5 to 31 October with a teacher. It should count exactly 8 events by group and by staff, which pins down that no extra copies repeat every day. It expects a single event on 7 October from the `schedules` route. The same test checks three more things. The event route returns the date that was asked for, 14 October. `teaching` for the teacher reports "16 hours", because 8 two-hour lessons make 16. `groups_teaching` and `disciplines_teaching` both name "6e A", trimmed because the description may carry padding.

For refusals, the owner posting with discipline "0" should get BadRequest. A fresh stranger posting a valid discipline should get Forbidden. The delete-forbidden check goes, since it depended on an orphan schedule. The preview NotFound check stays.

I am also adding two tests. The free-check test books a room and teacher on Mondays 08:00–10:00 and checks several answers. The room is busy at 09:00 on 12 October and free at 14:00. It is free on 27 July, before the series starts. The group is free at 14:00. The teacher is busy, but a second staff member who teaches nothing is free. Those cases pin date overlap, hour overlap and the staff filter. The class test adds a class through its route and checks that `classes` lists it. It then sends one form with room, teacher and class constraints to preview and to plan. It asserts that plan produces as many events as preview lines, all with that teacher. In the generate test, group A gets a teacher and B's schedule gets none. The expected pair becomes ("OK", "OK") and then ("Conflict", "OK"), so a room clash must not mark A's teacher as conflicting.

Edge cases I am watching: the campaign spans 1 September 2026 to 31 August 2027, and every series date must fall inside it. The 27 July check is about the room being free, not about the campaign. The staff-free check passes no hours, so it probably compares whole days. The preview count only holds if plan and preview follow the same logic; if not, that mismatch is what this test should catch.